After the TCP connection drops, the next message is lost: it reconnects but does not deliver what it was asked to send. Reconnecting also leaves the old socket open, and a silent server can block reads forever. Sends should survive a reconnect, and dead connections should be noticed.

Right now `Connect` stores ip and port and then assigns a fresh `Socket` over the old one without closing it. Every reconnect therefore leaves a live handle behind. Only `SendTimeout` and `NoDelay` are set, so a receive on a half-dead connection can wait indefinitely. In the send path, the branch that calls `ReConnect()` stops there, and `allData` is silently dropped. Probably that branch is taken when the socket is not usable. I will close any existing socket before creating the new one, with no `Shutdown` call, the same as the HTTP protocol class. I will set `ReceiveTimeout` from `receiveTimeout`, mirroring `SendTimeout`. After `ReConnect()` I will send `allData` on the new socket.

Resending right after reconnecting is simpler than queueing the message for later. The message was never written to the old socket, so sending it once cannot duplicate it. One case still needs a look: if `ReConnect` fails, `socket.Send` will throw, and I need to check how the surrounding try and `currentLine` handle that. I also need to confirm that `receiveTimeout` holds a sensible value. Tests should pin down three things: calling `Connect` twice closes the first socket, a send after a drop reaches the server exactly once, and a read with no reply times out.